Opening a reader on a serial port that sits behind an A7 board fails when the module does not answer the first probe. The board can take a moment before its module responds. Reader.Create should ask again, so that an M5E module behind an A7 board is still detected and can read tags.

The test sets up a simulated line on com9 with the board reported as "A7" and mutes the module for one probe. It then expects Reader.Create("com9", Region.NA, 2) to report HwDetails.module as MODOULE_M5E and to read both tags with a SimpleReadPlan over antennas 1 and 2. My guess is that detection today probes the module once behind the board. When nothing comes back, it gives up or falls back to some other type instead of trying again. I still need to look at the exact path in the connect code.

The fix I want is a bounded retry of the module probe in the A7 serial path, not a generally longer timeout. A single unanswered probe is the case to cover, and a longer timeout would slow every failed connect. The retry needs a limit so that a board with truly no module still fails quickly. The test pins down that one muted reply is enough to recover, and that reading still works after the retry. It uses MuteModule(1).